In UpdateHealthSystem, the field holding the group of every tank entity is named `tank`, which reads like a single tank. This makes the attacker-lookup loops confusing to read. Give the field a plural name so the code clearly states it walks over all tanks. Behaviour must stay exactly the same.

The constructor builds a group from `gamectx.GetGroup(GameMatcher.AllOf(GameMatcher.Tank))` and stores it in a field called `tank`. In Execute, two loops call `tank.GetEntities()` and compare each entity's `iD.ID` with `e.hitCollider.myentity.iD.ID` to find the attacking tank. The singular name makes `foreach (GameEntity g in tank.GetEntities())` read as if it walks the parts of one tank, when it really walks all tanks, and the comment above the first loop already calls it "the tank group". I am renaming the field to `tanks`, which is the smallest fix and matches what the group holds. I considered leaving the name alone and adding more comments, but the loop itself is the place where the misreading happens.

The field is private, so the only places to update are the constructor assignment and the two `foreach` loops inside Execute. Nothing else in the project should be able to reference it, though a quick search for `tank.` within the file will confirm that no use is missed. The group query, the ID comparisons and the `ReplaceUpdateHealth` call all stay as they are, so there is no new behaviour for a test to pin down. A successful compile, plus the existing hit-and-damage behaviour still crediting the attacker, is enough.